When the activity resumes while a location lookup is already running, a second lookup starts and the old one keeps going. Both can then report a location, so the change handler runs twice. Detectors also keep running after the activity is destroyed. Only one lookup should be active at a time, and none should outlive the activity.

The lookup code clears _currentEvent, shows the "acquiring your location" progress dialog, and then simply replaces _locationDetector with a new LocationDetector, subscribing HandleLocationChanged and calling StartMonitoring. The earlier detector is never stopped or unsubscribed. If a resume happens before the first fix arrives, the orphaned detector is still monitoring and still wired to HandleLocationChanged, so the handler can fire once per detector. OnDestroy tears down _geoService but ignores the detector entirely, so monitoring can continue after the activity is gone.

I could add a guard that reuses a running detector. Stopping it and detaching the handler is simpler, though, and keeps the fresh-lookup behaviour after _currentEvent has been reset. I'll do the same null-checked stop and unsubscribe in OnDestroy before the geo service cleanup. I should check that StopMonitoring is safe to call on a detector that has already finished. A test should resume twice, fire a location from the old detector, and assert the handler does not run.